The Pinos player controller has three bugs. First, the photosynthesis (sun power) gauge drain during a power-up assumes 60 physics steps per second, so its real rate changes with the fixed timestep. Second, the character never turns smoothly toward its movement direction: it snaps to face that direction at once, and the smoothing step does nothing. Third, during a straight grapple the distance-past-acceleration value can go negative early in the pull. The drain should be per second at any step rate, turning should be gradual, and that distance value should never go below zero.

In the power-up branch, nowSunPower is reduced by gageDownRate / 60 on every step. That only gives a per-second rate when the physics rate is exactly 60 Hz; any other fixedDeltaTime speeds up or slows down the drain. Multiplying by Time.fixedDeltaTime makes gageDownRate a true per-second value. PEnhancer probably has the same fix, so the two drains stay consistent.

The facing code is the bigger bug. When velocityDirection.magnitude is above 0.5, it writes Quaternion.LookRotation straight into transform.rotation. It then calls RotateTowards with transform.rotation as both the start and the target, so the call does nothing, and rotationSpeed (600f * Time.deltaTime) is never used. I'll keep the desired rotation in a local variable that starts as the current rotation, and replace it with the look rotation only when the direction is clear. The rotation then moves toward that target by at most rotationSpeed degrees per call. Below the 0.5 threshold the target equals the current rotation, so small drift still leaves the facing alone, as it does now. PMover has the identical pattern and gets the identical fix. A test should check that a 180° input change takes several steps to complete, and that a sub-threshold input never changes the rotation.

In CalcStraightPos, distDiff is grappleStartDist minus acceleratingDist minus the current distance. In the first acceleratingDist units of travel this value is negative. speedRate squares it, so for a small negative value the result is pushed up to 1 anyway. A large negative value, though, could exceed 1 and speed the pull up wrongly. I'll clamp distDiff at 0 with Mathf.Max and update the comment, so the early phase is always neutral. I'll also check whether distDiff is used further down in the function, where a negative value could do more harm.

Tests should check the following. Drain over one simulated second equals gageDownRate for several fixedDeltaTime values. distDiff is 0 before acceleratingDist units of travel. The comment's example (start 50, acceleratingDist 10, current distance 20) still gives a distDiff of 20.